The insured workflow classes in Core still depend on the tool interfaces and base models under the FendeVan.Shared namespaces. Those types now belong in Core, and this class and its neighbours should reference the Core versions so that Core no longer reaches into Shared for them.

This insured class imports FendeVan.Shared.Tools.Interfaces. It also types its Metadata property, and the empty list its constructor creates, as List<Shared.Models.BaseMetadata>. The same Shared-to-Core shift is under way across the insured, statistics, portfolio and illustration code. Tool interfaces, constants, helpers and models such as UsageMetric and BaseMetadata are being referenced from Core namespaces instead. I switch this file to FendeVan.Core.Tools.Interfaces and point both Metadata usages at Core.Models.BaseMetadata. I keep the partially qualified form, as the rest of the file does, rather than adding a using for Core.Models, which might make other short names ambiguous.

Behaviour stays the same. Metadata still starts as an empty list, so callers can add to it without a null check. Anything that assigns Metadata from outside, such as AutoMapper profiles or mappers building insureds, probably needs a look so it produces the Core type. A compile plus the existing insured mapping tests should show that the types line up.